The monitor event handlers don't build: they use old names from `ConfirmationDialogBoxResult` (`YesForAll`, `CancelOrCloseButton`, `OverwriteAll` and others) that are no longer in the shared enum. Bring them in line with the current member names. The conflicting-device-address import prompt must keep behaving as it does now.

The import loop in this handler shows a confirmation dialog when a device address already exists. It then switches on `cmbDialog.Result`. The "yes for all" branch restarts from the current index and adds or overwrites every remaining device without asking again. It skips DRAVEVIO addresses in that pass and then stops the outer loop. The cancel branch sets `isImport` and stops at the first conflict. Devices added before the conflict stay in DataSource. The two case labels use `YesForAll` and `CancelOrCloseButton`. The enum now seems to expose `YesToAll`, `Yes`, `No`, `NoToAll` and `Cancel`, judging by the sibling handler and the monitor manager's `Yes`/`No` usage.

So I only rename the two labels to `YesToAll` and `Cancel`. I leave the branch bodies alone, because the semantics are unchanged. I won't add fallback mapping or extra cases. One thing still needs a look: whether closing the dialog with the window's close button still produces `Cancel`, or whether it now falls into `default`. A test should pin that down, along with the yes-to-all pass that skips DRAVEVIO and the cancel path that keeps earlier additions.